The heat exchanger catalogue table is out of step with the other element tables. It still binds to its own table entry instead of the shared elements table used by the photovoltaic, reducer and ceiling-panel tables. Its cell commands for image, notes, data sheet and the first schema also call commands that differ from the ones those tables use, so these cells may open the wrong viewer. The heat exchanger table should load the elements table and behave like the other archives.

Right now the constructor passes eArcDB.Scambiatori with eArcTable.ScambTi to the base class. The cell handler uses different commands per column. FileImmagine goes through eViewCommand.ImageAttrecchiDocumento and gets the table name from DataBase.TrovaTabella(eArcDB.Generali). Note uses InputBoxEx, Scheda uses Documento and Schema01 uses ImageArchTR. The other element tables are moving to one layout: the archive-specific database, eArcTable.Elementi, and a small set of view commands (IMG, Note, Scheda, Schemi). The image command there gets the name of the Gruppi table. TrovaTabella also looks wrong here because it is handed a database enum rather than a table enum. The older per-archive names probably no longer fit the consolidated enums either.

I follow the sibling tables exactly. I keep eArcDB.Scambiatori, switch the table to Elementi and map each column to the shared command. I don't add a special case for heat exchangers, because the point is for every element table to share one code path in StandardViewCommands. The Note case passes AltroAmbiente and vintCampo in the opposite order from the reducer table. I am not touching that here, but it still needs a separate look.

This class probably has its own createCols call and insert code that set the group field. In the sibling tables those now use Elementi and Pagina, so I need to check whether this class has the same references. A test should open the heat exchanger archive and check that the grid loads rows. It should then check that the image, notes, data sheet and schema cells each open the expected viewer, with the image path resolved against the Gruppi table.